The defensive position names in DEF_POSITION are plain words such as PITCHER, CATCHER and FIRST, and the shortstop is spelled SHORT in some places and SHORTSTOP in others. We want every defensive position to carry its standard scorecard number (1 for pitcher through 9 for right fielder) in its name, with a single spelling for each. Every place that refers to a position, including the character table's pitcher, fielder and per-position lists, should use the new names. What these places return or show must not change.

In ClNewCharacterTable, PitcherList and the per-position lists (CatcherList through RightList) each call FindAllAtPosition on ItemsWithoutCom with one DEF_POSITION member. FielderList keeps every row whose Position is not PITCHER, so catchers count as fielders. The role lists filter on PitcherProper rather than Position, and the RareN lists filter on RARE. Neither set names a position member, so this rename leaves them alone.

The reason for the work is the enum itself. Its position members are being renamed so each name holds its scorecard number: NO_1_PITCHER, NO_2_CATCHER, NO_3_FIRST, and so on up to NO_9_RIGHT. The shortstop also gets a single spelling, NO_6_SHORT. At the moment the icon switches use SHORTSTOP while this table, the rank switch, the debug tab mapping and the digest scene use SHORT, so one name for it removes that mismatch. Once the enum changes, every reference to the old names stops compiling. That makes this file and the others mechanical updates: swap each old member for its new name and change nothing else.

I could add the new names as aliases of the old ones, or mark the old ones obsolete. That would avoid touching so many files, but two names per value would stay around, and the SHORT/SHORTSTOP split is exactly that kind of duplication. A clean rename with the compiler finding every use is simpler. Edits like this one should stay purely name-for-name. FielderList keeps its inequality against the pitcher, the per-position lists keep their one-to-one mapping, and DH and BENCH are untouched everywhere they appear. I am assuming the numeric values behind the members do not change. I still need to check that in the enum definition, because Position values read from master data would point at different positions if they did.

One risk the compiler will not catch is code that turns a position into a string or parses one from a string. Examples are Enum.Parse on data, ToString used as a key, or saved settings stored by name. Those would silently break with the new names. I need to search for such uses, along with any asset or data table that stores positions by name, before I call the rename complete. The debug PositionTabType enum keeps its own short names and only its mapping targets change, so nothing is needed there beyond the switch.

Tests should pin down that behaviour stays the same. Each position list should return the same rows as before for a fixed set of characters. PitcherList and FielderList together should cover ItemsWithoutCom with no overlap, and FielderList should include catchers. IsPitcher should be true only for the pitcher. The icon and rank lookups should return the same entries per position as before, with the DH icon, the RANK.D default and the BENCH default unchanged.